When 024's tone import writes the MD5 checksum straight into the byte array returned by a field's CPValue, the field's shown value (StrValue) does not reflect those bytes, and the change is not recorded. Edits made that way should be shown, recorded as a change, and kept on save and reopen.

Today CPValue returns the stored cpValue array itself whenever the field is not computed. A caller that writes into that array changes the device bytes, but the editor value is only set through the setter, which runs the transform. So StrValue keeps showing the old value and the document records no change. The setter is never called, so nothing in it can catch this. I want the field to notice the write the next time it is read. When CPValue hands out a byte array, I keep a reference to it and a clone of it, but not while a transform is running. Later, the StrValue getter and Repack compare the two. If the bytes differ and cpValue is still the same array, I unpack a new editorValue from it and call Doc.RecordChange with the clone as the old device value.

Copying on every get would break callers that write in place, and tracking only one array at a time, the first handed out since the last check, keeps the cost low. I clear the reference each time I check, so an array the caller holds after it is replaced is not mistaken for a later edit. Repack also has to check first, so a pack does not overwrite the imported bytes. The test writes two bytes into user_imported_tones[0]/tone_check_sum. It expects StrValue to be "ABCD" followed by 28 zeros, and it checks that the second byte, 0xCD, is still there after save and reopen.